Several list pages repeat the same rule for deciding which grid rows a menu command such as Delete acts on: the ticked rows, or else the current row. Each copy is written slightly differently. The rule should be defined once, so the pages stay consistent and new pages reuse it.

In the activities tab, the delete handler calls MaxGrid2.SelectedKeysOf and loops over the ticked keys. If nothing is ticked, it reads Request.Form[ActivitiesGrid.UniqueID + "$cur"] and deletes that key when it is not empty, checked with MaxData.IsNullOrIsEmpty. Other pages do the same thing for cases, opportunities, articles, tasks and campaigns. Some use string.IsNullOrEmpty, some use a for-loop with an `as string` cast, and one appends the current key to the list. The cause is that the rule exists only as copies in each page. The posted "$cur" value is read from the form because the menu's post-back runs before the grid loads its state.

I will add ChosenKeysOf(page, gridId) next to SelectedKeysOf in MaxGrid2. It returns the ticked keys, or a single-element list holding the current key when none are ticked and that key is non-empty. Each page then becomes a simple foreach over the result. I keep ArrayList so the helper matches SelectedKeysOf. Pages with a try/catch keep it, so a failure still stops the loop as before. Tests should check three cases: ticked rows win over the current row, only the current row is used when nothing is ticked, and an empty "$cur" gives no keys.